Several test classes each repeat the same loop that walks up from the test assembly until it finds IxteVia.sln, then build a path under stubs/. The copies should become one shared way to reach the stub folders, so a change to the lookup happens in one place.

Today FileSquirrelTests has a private StubsFolder method that climbs from its own assembly's directory to the folder holding IxteVia.sln and returns stubs/filesquirrel. ServicesTests, CliStandInTests, ProgramTests and BrowserFixture carry the same loop inline, three with a variable named dir and BrowserFixture with one named repo. SupportTests and ProgramTests also each keep a local copy of the helper that sets aside the registry's TrialDiscussions value. Every copy behaves the same, so the duplication only costs upkeep.

I'll add an internal static Repository class next to ScratchProfile. It finds the root once into a static field and offers Stubs(params string[] parts) to join paths under stubs/. FileSquirrelTests then calls Repository.Stubs("filesquirrel"), and the other classes use the same call in place of their loops. I prefer this to a base class, because the callers include a fixture and classes with static constructors. The registry helper moves into a small shared TrialRecord class.

The loop still passes a null directory to Path.Combine if IxteVia.sln is never found, as before. Now that would surface when the static field is first initialised, not in each test class. Nothing new needs a test. The existing stub-backed tests should still find their files.